Our generated network message classes have two faults. A message's serialized size is cached the first time it is asked for, and setters or Add calls made afterwards never clear that cache. A message changed after a size query or write then reports the old size and goes out framed wrongly. Separately, when parsing meets a field tag the class does not know, it drops only the tag, so the field's value bytes are read as the next tag. Any new field the server adds can then corrupt or derail parsing. Fields set late should be counted, and unknown fields should be skipped cleanly.

Each message class, such as SCErrorMsg, SCFinishTask, SCFriendsList, SCGMcmds and SCGongfu, keeps a private memoizedSerializedSize that starts at -1. SerializedSize computes the size once and stores it. The SetX methods only set the has flag and the backing field, and the AddX methods for repeated fields only append to the list. None of them touch the cached size. The doc comment on SerializedSize says this outright: a change made after the first call leaves a stale value. Any code that builds a message, checks its size, and then sets one more field will write a length prefix that no longer matches the body.

The parsing side has a separate fault. MergeFrom loops on ReadTag until it returns 0 and switches on the tag. The fall-through path for an unrecognised tag only breaks, so the tag is consumed but its payload is not. The existing comment admits that the next ReadTag then starts inside that value's bytes. That makes the client fragile against any protocol addition.

For the size cache, I could drop memoization and compute the size every time. But the cache exists for a reason: WriteTo and length framing probably query the size more than once per send. The smallest correct fix is to reset memoizedSerializedSize to -1 in every SetX and AddX, so the next query recomputes. I need to check that the property setters used inside MergeFrom, such as `_this_msg.BaseData = subBuilder`, route through the SetX methods or otherwise clear the cache. If they assign fields directly, they need the same reset. One limit remains after this: a nested message such as PBUserBagData that is changed through its own setters does not clear its parent's cache. That needs a look separately, and I will note it honestly in the comment rather than claim full coverage. The AddX calls made during parsing now reset the cache repeatedly. That is harmless, because the value is -1 at that point anyway.

For unknown fields, the fix is to call input.SkipField() in the default path before breaking. CodedInputStream already knows how to skip by the wire type encoded in the last tag, whether varint, fixed, length-delimited or group. I do not need to decode anything myself. Some classes in other files have no default case at all, so there I will add one that skips. I will also update the doc comments that currently describe the stale-cache and unskipped-payload behaviour so they match the new behaviour.

This touches every generated message class, not just the ones in this file. I will apply the same pair of changes consistently across them: the reset in each setter and Add, and SkipField on unknown tags. If the generator template lives in the project, it should change too, or regeneration will bring the bugs back. That still needs a look.

Tests should pin down two behaviours. First, call SerializedSize, then set a field or add to a repeated list, and assert that the size grows and that WriteTo output round-trips. Second, build a byte stream with an unknown field of each wire type placed between known fields, with a length-delimited one in particular. Assert that MergeFrom still fills the known fields correctly and ends cleanly at the end of input.